Mutant skill loadouts misbehave in two ways. Moving a skill that is already equipped into a different slot is refused by the score limit, even though the total would not change. And a skill already equipped in a later slot can be equipped a second time. Moving should work, and duplicates should be blocked.

When a selected mutant skill is dropped onto a slot, the code takes toScore from the skill and accepts the change only if isTempScoreLegal(toScore, fromScore) passes. If the same skill already sits in another slot of EquipedSkills, this is really a move, so the score check should not block it. I keep the legality test and also accept the case where another slot (s != script) already holds mSelectedSelection.Skill. The loop over EquipedSkills that follows probably clears that other slot, which would stop a duplicate from forming, but I still need to check that.

The second problem is in the loop that looks for a target slot. It breaks at the first empty slot, so any slot after it is never checked. The early return, which probably fires when the skill is already equipped, never sees those later slots. I am removing the break and only recording emptyScript when it is still null, so the first empty slot is still the one chosen. A test should equip a skill in slot three, leave slot one empty, and confirm that a second equip is rejected. It should also confirm that moving an equipped skill works at the score cap.